Several call sites cast values to the type they already have, such as the card prefabs loaded through ResourceManager in PlayerPanel. The casts clutter the code and probably trigger redundant-cast warnings. Remove them without changing how cards are created or placed.

PlayerPanel loads "Prefab/Card" through Singleton<ResourceManager>.Instance.Load in three places: the open card, CardMove, and the card-list loop. Each result is cast with `as GameObject` before its transform is set. Dropping the cast only compiles if Load already returns GameObject, which is probably the case. I still need to check its signature first. Against a GameObject-typed value, `as GameObject` does nothing: a null result stays null and a valid one passes through unchanged. So removing it cannot add or remove a null dereference. PlayerPanel dereferences the result without a null check before and after. GameManager's `if (cardObj)` guard is also untouched.

The same cleanup applies elsewhere. GameManager has the same `as GameObject` cast. The byte buffer read casts an element to byte. TableManager casts SleepTimeout.NeverSleep to int. The JSON table parsing casts nodes to string where an implicit conversion probably exists. A test should check that cards still spawn, parent and scale as before, and that the tables parse the same values.